The scripting component can only be set up from a metadata source such as a SQL script. The generator should also be able to take its schema straight from a connected SQL Server database, since users load schemas from a database as well as from scripts.

Today `Scripting` has one entry point, `Init(MetadataSource)`, which stores the source in `m_source` for later use. I assume `Reload` works from that. Callers that choose a database, such as the console processor or the connect-to-database control, cannot hand a live connection to this class. I plan to add an `Init(SqlConnection)` overload that keeps the connection in a new `m_connection` field, and to import `System.Data.SqlClient`. I could instead force callers to wrap the connection in some metadata-source object, but an overload matches the existing pattern and keeps call sites simple.

The overload only stores the connection and does not clear `m_source`. `Reload` and any other readers therefore still need a look to decide which source wins when both are set, and how a null or closed connection is handled. `IScripting` probably needs the same overload too. A test should check that after `Init` with a connection, a reload reads tables from that database rather than from an older script source.